When a recurring payment is sent to First Data with a credit card or TeleCheck payload, the CreditCardData or TeleCheckData element is written without the v1 schema namespace. The gateway expects it in that namespace, so these requests don't match the schema. The card and check elements should be written in the v1 namespace, the same one 3-D Secure card data already uses.

The Item property takes three alternative element attributes. CreditCard3DSecure names the v1 namespace explicitly. TeleCheckData and CreditCardData name no namespace, so the serializer falls back to the containing type's default namespace. The test's type name suggests that containing type is RecurringPaymentTransactionDataType, and probably its default namespace isn't v1. That would explain why the card element ends up in the wrong namespace while the 3-D Secure one doesn't.

I could change the namespace on the CreditCardData type itself, but the element name and namespace are decided by the attribute on the property, so I'll add Namespace to the two attributes and match the existing one. Other places that use these types could have the same omission and still need a look. A test should serialize a RecurringPaymentTransactionDataType holding a CreditCardData and check that the first child element has the local name CreditCardData and the v1 namespace URI.